Today the instructor station's menus are tested by firing button handlers directly, never by the mouse. Layout faults therefore pass unnoticed: screens or popups drawn partly off their monitor, buttons on the second to fourth displays that a real click cannot reach, weather and daytime toggles that let more than one stay on, and a minimap that does not follow a drag. The tests should drive the login, sessions, replay and PI screens by mouse clicks on the display each screen is drawn on. They should also check that everything drawn fits its display and that these controls behave as an instructor expects.

The net-station helpers log in and open local replays through `Click` on the button's game object. That invokes the handler no matter where the button is drawn, on which display, or whether it is on screen at all. There is already a `ClickAt` that moves the mouse to a transform's position and presses, but it sets only a position and no display. On the STPI, whose four monitors each get a canvas with its own `targetDisplay`, a click meant for a screen on display 2 would land on display 0. So nothing in the suite proves that an instructor can reach these menus, and nothing catches a layout that pushes a screen off its monitor.

I want `ClickAt` to find the display the target is actually drawn on. `GetComponentsInParent<Canvas>()` returns canvases from the target upward, so `Last()` is the root canvas, and its `targetDisplay` is the one that counts. The mouse position is then set together with that display. This probably means the test input shim's `SetMousePosition` needs a display argument, which I have to add where it lives. Then `LogIn` and the local-replay step go through `ClickAt`, and I split the replay step out so a test can open replays without logging in again. I prefer this over keeping `Click` and asserting positions separately, because only a real mouse event through the event system exercises raycasting, blocking and display routing together.

To catch off-screen drawing, I take every active `Graphic`, read its world corners, and report by name any whose corner falls below zero or beyond `Screen.width` or `Screen.height`. An empty string means everything fits. This treats every display as the size of the main screen, and I should check that this holds for the test player. Because inactive graphics are skipped, hidden popups do not produce false reports.

The new fact test first shuts down the other machine's station so its announcement does not add a row. It boots the STPI and asserts monitors on displays 0 to 3. Then it makes two fake simulators by creating `NetworkDiscovery` components that copy the listener's port, key, version and sub-version and broadcast session strings. One of those sessions has "-" as the student, which should render as "Invitado". The test checks the row texts, checks that each row is 40 high, checks that nothing is off its display on the sessions screen, in the replay list, and after Back returns to the main menu, and finally chooses the first session by mouse. Exceptions must stay empty.

In the existing PI test I add more checks after the puncture. Nothing may be off its display. Clicking Rainy, Snow and Night must end with only Snow and Night on, which pins the exclusivity of each toggle group, and the environment service must agree. A drag on the minimap, 200 pixels left with the button held, must move the map view's x positively. The drag waits 300 frames before and after so it measures settled positions rather than smoothing. At the end of the replay test I also assert nothing is off its display after the gone-replay popup.

The minimap only has somewhere to move if the scenery has a bounded extent. So the boot now registers scenes with a scenery callback that adds the objects and sets `SceneryRadius` to 300. Whether `RegisterScenes` already accepts such a callback still needs a look. Any production layout or toggle fixes these tests expose belong in the HUD code elsewhere.